The favourites tab on the process form has a drop-down that lets the operator pick which saved favourite tab layout appears in the favourites grid. In code and in the designer it is still called by the default name `comboBox1`, which says nothing about its job. Anyone reading the load logic, the tab-click toggle or the selection handler has to work out from context what this control is. The control should have a descriptive name that matches the form's other prefixed controls, with its on-screen appearance and behaviour left exactly as they are.

Today `comboBox1` is the favourite-tab chooser on `tab0`. It is bound to `CFavTab.getFavTabs(_shopID)` during form load, with "TabName" as the display member and "TabID" as the value member. It starts hidden. Clicking the favourites tab toggles its visibility, and switching canteen tabs hides it. Its SelectedIndexChanged handler loads the chosen layout into `dgvFavItems` through `CTabLocation.LoadTabLocationsByTabID` and hides the combo again. It then detaches itself, sets SelectedValue, and reattaches, so the assignment does not re-enter. Finally it relabels `tab0` with the tab name when the tab ID is not 0. None of this is wrong. The only problem is the name, which gives a reader no hint of any of this.

I'm renaming it `cboFavouriteTabs`. The `cbo` prefix fits the neighbouring names like `dgvFavItems`, `lvSecondarySelect` and `tabCanteenTabs`, and "FavouriteTabs" describes what the list holds. The handler becomes `cboFavouriteTabs_SelectedIndexChanged`, following the WinForms Control_Event convention. I considered leaving the handler name alone, but then the designer wiring and the code-behind would disagree in style, and the next reader would trip over that.

This is a cross-file rename, so the designer file has to change too. That covers the field declaration, the constructor call, the `tab0.Controls.Add` entry, the property block including the `Name` string, and the event subscription. In the code-behind, the comment near the DataSource assignment names the handler, so I'll update it as well. Otherwise it would point at a method that no longer exists. The detach and reattach pair inside the handler must both use the new handler name. If only one of them were renamed, the other would name a method that no longer exists and the form would not compile.

I'll also search the project for any string use of "comboBox1", such as Controls.Find, resource keys or a `.resx` entry. Those would compile and then fail quietly at runtime. The designer's `Name` property changes with the field, but any other lookup by name still needs a check. Location, size, TabIndex and Visible keep their current values.

The rename itself has no behaviour to test. A quick manual check should confirm three things after the change. First, the form loads and the favourites grid fills on first load. Second, clicking the favourites tab still toggles the chooser. Third, picking an entry reloads the grid, hides the chooser and updates the `tab0` caption. If there is a UI test harness, it should assert that the handler runs exactly once per user selection, which shows the event wiring survived the rename.